The video and interstitial mediation code reports ad outcomes to callers as bare integers: 1 for finished, 0 for failed or skipped, and -1 when nothing could be shown. These values are scattered across the event handlers and the fallback paths, and only comments explain what they mean. That makes the code hard to read and easy to get wrong when someone adds a new result path. Each outcome should be written under a readable name at every place a result is reported. Callers must receive exactly the same values as today.

Right now the pending callbacks `_aDoneAd` and `_aDoneVideo` are `System.Action<int>`. In the event handler, the interstitial path calls `_aDoneAd(1)` on completion and `_aDoneAd(0)` on "failed". The incentivized path calls `_aDoneVideo(1)` for "incentivized_result_complete" and `_aDoneVideo(0)` for "incentivized_result_incomplete". Each callback is nulled after it fires. Both coroutines call `aDone(-1)` once every provider attempt has failed and the no-ads popup has been shown. The only thing tying these numbers to their meaning is the summary comment above the fields and a single inline comment.

I will report every outcome through a named `VideoResult` value: success, failed and noAds. I will keep the callbacks typed as `Action<int>` and cast at each call site. I considered changing the delegate type to take the enum directly. That is cleaner, but it would ripple into every caller that passes a lambda or compares the result against literals, and I have not checked all of those yet. Casting keeps this change local and behavior-neutral. The cost is that the enum's underlying values must match the old codes exactly: success 1, failed 0, noAds -1. I need to confirm that before relying on it, because callers probably still compare against the raw integers.

I will also update the field summary and the inline comment in the ad coroutine so they describe the named results instead of the numbers. Nothing else changes in this file. Callbacks are still cleared right after they fire, `HZIncentivizedAd.Fetch()` still follows each incentivized outcome, and `NoAdsAvailable()` and `NoVideoAdsAvailable()` still run before the noAds result is sent. A test should drive each event string and each exhausted-provider path, then check that the callback gets the same integer as before and fires only once.